In StatisticsFormatView, the formatted average-speed, files-per-second and shreds-per-second properties each copy an average into a local variable that is used only once before formatting. I want that needless local removed so the getters are shorter and easier to read, with output unchanged.

Three getters in StatisticsFormatView follow the same shape. One reads AverageSizePerSecond into avgSpeed and passes it to FormatSpeed. The other two read AverageCountPerSecond into avgCount and pass it to FormatCountPerSecond together with GlobalStrings.Files() or GlobalStrings.Shreds(). Each local is used exactly once and adds no name the property doesn't already give, so I can pass the property straight to the formatter. The average is still read once per getter call, so behaviour should stay identical. The only thing to check is whether AverageSizePerSecond or AverageCountPerSecond has side effects that depend on when it is read relative to the GlobalStrings call. C# evaluates arguments left to right, so the order stays the same anyway.

I'm leaving the formatting helpers and the other getters alone, since the aim is only to tidy these three. Nothing else needs to change. A test, if one exists, should confirm that each property returns the same string for known averages, including zero.